When the host loads the Game, Map or AppleWatch scene, nothing is in it: those scenes are not written, so only the test helpers build the game scene's objects by hand, and only after the fact. Running the host interactively stops at an empty map or an empty level. The host should fill each of those scenes as it loads. Users should be able to move the pointer with "Tap NAME" and "Drag NAME NAME ...". A control under a non-interactable canvas group, such as a preloaded hidden popup, should not take a press. The tests should use the same scene filling and pointer as the host.

Today the Scene test helper owns `GameScene()`, which builds the camera, BG_Loader, and the Game object with Puzzle, Grid, GridLoader, the input, sprite, effect and path components, and a BackgroundBuilder whose dark and light points are set by reflection. `Play` calls it directly. `ArriveInGameScene` waits, for up to 10 seconds, until no Puzzle is found, and then calls it. So the game scene only exists when a test remembers to fill it. The host program never fills it, and the map and watch scenes are never filled by anyone. `Drag` also drives `Input` by its own means, mapping each tile's world position to a screen point through `Camera.main`. The reflective `Field` lookup lives here too.

The cause is that filling a scene is a test concern when it should be the host's. I'm moving scene filling into a shared place that hooks `SceneManager.sceneLoaded` and builds Game, Map or AppleWatch when the loaded scene has none of its key objects yet. The host registers that hook at start, and `Scene.Restart` registers it after `EngineLoop.Reset()`. Registering removes the handler before adding it, so calling it on every restart leaves exactly one.

I could keep `GameScene()` in the helper and let tests call it after arrival. But with the load hook in place, that would build a second camera and a second Puzzle on top of the filled scene. So `ArriveInGameScene` now only waits for the old Puzzle to go and runs 4 seconds, and the hook does the rest. The hook's own check, that no Puzzle exists yet, matters here: `Play` builds the game scene directly without a load, and a later load that already holds the objects must not fill again. That check, and the matching ones for WorldMapTiler and AnimalCycle, guard each scene against being filled twice.

Pointer moves go the same way. The host needs "Tap NAME" and "Drag NAME ...", and both become one routine that presses over the first object, moves over each next object one frame at a time, and lets go. The screen mapping from the helper probably belongs there now. The helper's `Drag` then just maps its GridElements to their game objects with a Linq select. The tutorial drag keeps working through it. `Get` and `Set` route through the shared reflective lookup. That lookup has to be reachable from the helper, which I still need to check.

The host's `Press` gets a check that walks up the parents and skips any control under a CanvasGroup whose `interactable` is false. A win popup sits preloaded and hidden in the level, and until now "ExitGame" would have pressed it. `Press` also becomes public so tests can drive it exactly as the host does. Unknown tap targets print a "no active object" line instead of throwing.

The tests should pin down three things. First, after the map loads, a tap on "Quest_0-0" shows a QuestPopup whose `_questData` equals `LevelData(0, 0, -1)`. Second, the story path from PlayNow and TreeExit reaches the game scene with level 0 loaded and "Tile_4-4" present, which proves the hook filled it without help. Third, pressing "ExitGame" there leaves the state a GameState and `GridLoader.levelLoaded` at 0, which proves the hidden popup took no press.